Two problems sit in this class. First, a check that takes a user token handle starts out assuming success. Any path that never confirms the result, such as an exception or an unmatched group, probably reports true. It should report true only when the check actually succeeds.

Second, the HDX session telemetry (latency and bandwidth sent to CEIP) is unreliable. Failures opening the Smc session handle or fetching session data are not detected. The reported numbers also do not come from the data just fetched. Values should be sent only when both calls succeed, and they must reflect the retrieved session data.

In the token-handle routine, `result` starts as true before the try block. Any path that never sets it, including one that leaves through an exception handler, probably returns success. The safer default is false, so success has to be proven by the code inside the try. I still need to check each branch inside it to confirm every real success sets `result` to true explicitly. Otherwise flipping the default turns a hidden false-positive into a false-negative.

The session-data code has several connected faults. `CtxSmcOpenSessionHandle64/32` is compared against whatever `iRc` already holds instead of being assigned to it. Whether we enter the block therefore depends on that earlier value, not on whether the open succeeded. The return value of `CtxSmcGetSessionDataV2_64/32` is discarded, so the later `if( iRc == 0 )` cannot see a failed fetch. Even when the fetch works, `sessDataObj` is never filled from `vcSessionBuffer`. The CEIP calls then read fields such as `AverageClientLatency` and `BandwidthReceivedBitsPerSecond` from whatever that object held before.

The fix has three parts. I assign the open result into `iRc` and test it against 0. Inside the block I assign the get-data result to `iRc` too. I also keep `CtxSmcCloseSessionHandle` unconditional inside the block, so the handle is always released once it was opened. Under `iRc == 0` I marshal `vcSessionBuffer` into `sessDataObj` with `Marshal.PtrToStructure` before any CEIP call. That way `iRc` ends up reflecting the last call that ran: a failed open skips the fetch and the telemetry, and a failed fetch skips the telemetry. I could instead use separate status variables or throw on failure, but reusing `iRc` matches the existing `if( iRc == 0 )` gate and keeps the 32- and 64-bit branches symmetric.

Edge cases to keep in mind: the buffer is sized `CtxSmcSessionDataV2.SizeOf * 4`, so marshalling a single structure from its start stays within bounds. I should check how `sessDataObj` is declared and whether the per-VC data in `vcDataBuffer` is also consumed later using `nCountVc`; it may need similar handling. Tests probably need the native calls wrapped or stubbed. They should pin down four things. No CEIP values are set when the open returns nonzero. None are set when the fetch returns nonzero. The handle is closed after a failed fetch. The reported latency and bandwidth equal the fields written into the buffer. For the token routine, a test should confirm that a failing or throwing path returns false.